The game class routes each map tile to a handler named program1 through program10. The numbers don't match the tile meanings, and the numbering doesn't even follow the order of play. program8 opens the macrophage gate, program2 is the first boss, and program3 is spot #3. Anyone reading the input dispatch, or changing a single encounter, has to open each method to find out what it does. I want each handler named for the spot, boss, or gate activation it handles, so the dispatch reads plainly. Game behaviour must stay exactly the same.

The character dispatch branches on the tile under the player. '1' calls program1. '>' calls program8 when key_one is set. Other tiles call program2, program4 and program7 when activate1, activate2 or activate3 is true. They call program3 and program5 when medal1 or medal2 is set. They call program6, program9 and program10 when key_three, key_two or key_four is set. From the method bodies, program1 greets spot #1 and offers the key, and program3 and program5 greet spots #3 and #5. program6 is spot #6, where the antibody recipe is handed over. program2, program4 and program7 print the "BOSS 1: E. COLI COLONY", "BOSS 2: STREPTOCOCCUS AGALACTIAE COLONY" and "BOSS 3: MYCOBACTERIUM TUBERCULOSIS COLONY" headers. program8, program9 and program10 set activate1, activate2 and activate3 and swap a gate tile image.

The numbering hides all of this, which is the whole problem. I'll rename to meaning: Spot1, Spot3, Spot5, Spot6, Boss1, Boss2, Boss3, and for the gates ActivateMacrophages, ActivateNeutrophils and ActivateBCells. The gate names come from the dialogue text: spot #1 talks about the gate "to activate the macrophages", spot #3 mentions neutrophils and the ][ gate, and spot #5 mentions B-cells and the }{ gate. The tile swaps fit this pairing. program8 changes '>' and program9 changes ']'. For program10 I'm going by its activate3 flag and the ordering. Naming the gate methods after the cell type they activate is more useful than calling them Gate1 and so on, since the story text already uses those words.

I considered going further. The boss methods repeat the same reset block (message, restore temprow/tempcol, Thread.Sleep(1000), recursive call) dozens of times. That could become a helper or a loop instead of recursion. But that changes control flow and risks subtle behaviour differences, so this pass stays a pure rename. The same goes for the Thread.Sleep inside async methods. It's worth looking at later, but it's out of scope here.

Every reference has to move with its method. That includes the dispatch calls and the self-recursive retry calls. Spot1, Spot3, Spot5 and Spot6 call themselves on invalid input. Boss1, Boss2 and Boss3 call themselves on nearly every wrong-answer branch, and Boss3 does it from very deep nesting. Missing even one of those would fail to compile, so the compiler is my safety net. All the methods are private, so nothing outside the class should depend on the old names, though I'll still search the project for any stray reference to "program" before calling it done. Dialogue strings stay untouched, including the existing "neurophils" spelling in spot #3's text, which isn't part of a naming cleanup.

Edge cases are few because this is a rename. I just need to be sure the flag-to-method pairing in the dispatch is preserved. For example, activate2 must still lead to the second boss, and key_two must still open the ][ gate. The new names make any accidental mismatch easier to spot, not harder.

For testing, a build is the main check. Beyond that, a playthrough or a small test driving the dispatch with each tile character should show the same dialogue headers as before: spot #1 text on '1', the macrophage gate opening on '>' with key_one, and BOSS 1 appearing once activate1 is true. A wrong answer inside a boss should still restore the position and replay the same boss.